In the scripted board, a command like "show" naming a panel that doesn't exist, or "wait" with a missing or non-numeric time, throws and ends the whole run. Such bad commands should be reported on standard error and play should carry on.

Right now Press indexes objects[argument] directly for show and hide. An unknown panel name throws KeyNotFoundException, and a missing argument, which is probably null, throws on the lookup. For wait, float.Parse throws on text that is empty or isn't a number. Either way one typo in a script aborts play. I want those cases to break out of the switch instead of returning. Control then reaches the same foreach over game, music, buttons and ads that already handles unknown commands. I still need to check that this fallback writes the standard error message when no component has a handler named "show", "hide" or "wait", and that it does not call one by accident.

I use TryGetValue with argument ?? "" so null can't reach the dictionary. I use float.TryParse with NumberStyles.Float and the invariant culture so decimals parse the same everywhere. A negative or tiny wait still runs zero frames, as it does now. Tests should cover an unknown panel, show with no argument, "wait abc" and "wait" alone. Each should give one stderr line with no exception, and the commands after it should still run.